On the alarm test screen, when setting the alarm outputs fails, the main window starts polling the controller again as soon as the "Setting Alarm Outputs..." dialog closes. The "Error setting the alarm outputs." box is still open at that point. Polling should stay paused until the user has answered that box, and resume after that on both the failure and the success path. The error-path test should catch this ordering by having the controller come back while the box is still open. The repeated "type a value, enable Save, click it" steps in the tests should also be shared.

In frmTestAlarms, the save routine shows frmSA modally. Straight after ShowDialog it sets frmMain.tmrPoll.Enabled = True, and only then checks whether Seq <> 60. So on failure, the poll timer is already running underneath the MsgBox. The user is told the outputs were not set while the main form is already talking to the controller again. The fix is to move the re-enable to after the MsgBox in the failure branch, and to re-enable it separately before Return True. I could re-enable it once at a shared exit point. But the function has two returns, and putting the line in each branch keeps the order readable without restructuring.

The existing test in ErrorPathTests does not notice the early re-enable. It restarts the controller and answers the box immediately, so an early poll has no time to run. I'll keep StartController before answering, note that the controller is back before the box is answered, and sleep 1500 ms there. If polling had resumed early, it would probably run against the live controller during that pause and could affect state before the OK. The test then still expects the exact error text and waits for chkAlarm1 to be released, since the controller never confirmed output 1. The timing is a heuristic, not a guarantee, but it gives the bad ordering a real window to show up.

Separately, several tests repeat the same posted block: set a TextBox's Text, force its Save button enabled, and PerformClick. I'll add a TypeAndClick helper in Program that takes lambdas for the box and button, so each form is resolved on the UI thread. Then I'll use it in EntriesOutOfRangeAreRefused and the JobTests calibration and setup cases. Behaviour stays the same, and the range-error tests still assert the form is visible and tmrPoll is enabled.